On a board that isn't square, CHGrid finds the wrong tile for a row and column, numbers tiles wrongly, and links the wrong neighbours. Also, picking a random open tile can miss the last open line, which leaves the computer player stuck late in a game. Grid lookups should work for any number of rows and columns, and the random pick should always find an open tile while one is left.

CHGrid.TileAt computes the index as row * Rows + column, and ConstructTiles assigns Index the same way. For a row-major list that is only correct when Rows equals Columns. On a 2×3 grid, TileAt(1, 2) returns the wrong tile or none. GetRandomOpenTile and the similar searches in the other model classes split an index with Rows too, so they need Columns as well. The random search is a second problem. It draws a fresh random index on every iteration, so it tries tileCount samples with replacement and can miss the one remaining open tile. I'll pick a random start once and walk (start + i) % tileCount, which still varies the choice but visits every tile. In the offline player's loop, breaking on `tile` alone stops on a tile with no open line, so the break has to require `line` as well.

One test should build a 2×3 grid and check an index plus Top and Left links. Another should leave exactly one line open, at row 5, column 5, Right, and call the random search repeatedly to confirm it always returns that tile and edge.